The Save button in the playlist dialog does nothing: clicking it neither keeps the edited list of WAV files nor closes the dialog. Saving should store the current rows, each a path and a file name, and close the dialog so it can be reopened later.

The Save button exists on the form, but nothing handles its Click event, so pressing it has no effect. Only the Cancel path and FormClosing do anything. FormClosing clears LIV_Playlist, so Save must not close the form. Like the handler above it, it should call Hide so the dialog and its rows survive for the next open. The stored result belongs in WavFileList, the two-column string array. Column 0 is the row text, which is the path, and column 1 is SubItems[1], the file name. Callers probably join the two columns to build the full WAV path, so I keep them separate. I rebuild the array from LIV_Playlist.Items.Count each time so that removed rows do not linger. An empty list then gives a zero-row array.

I also need to wire the handler in the designer's Click hookup. I expect the cancel path restores rows from WavFileList, but I still need to check that. A test should add two rows, save, add a third row and cancel. It should then check that WavFileList holds exactly the two saved pairs and that the list shows them again.